The symbology tests each repeat the same block of drawing setup before calling drawcode: height, bar thickness, bar and background colours, and the title and caption fonts from the main form. The copies make the tests long and invite drift. I want every barcode the tests build to come ready to draw with one shared set of sensible defaults, so each test states only what it actually varies.

Today the shared make helper only asks Print_Options.newbarcode for a barcode of the given type and sets its code. The UPC-A drawing test and the theory that draws the other classes each go on to set height 40, black bars on white, and the t_font and c_font of main() by hand. The theory also sets thickness 1 and both alignments to "center", while the UPC-A test sets thickness 2. The simplest fix is to have make apply height 40, thickness 1, black on white and both fonts, and document that in its summary. The UPC-A test then keeps only its thickness of 2, set after make, so its expectations of a width of 2 * 113 and a height of 40 still hold. The theory shrinks to calling drawcode on the result of make.

I leave the alignments out of make. That means the theory no longer sets titlealign or captionalign. Whether drawcode works with whatever newbarcode leaves there still needs a look, though probably it does. Because make now reads main().t_font and c_font, every test that calls make depends on main() being available, not just the drawing tests. The other tests in the class use make too, and that needs checking. The assertions stay as they are: the UPC-A size and the other classes giving an image wider than 30 and at least 40 high.